The Btype (往来单位) edit data source no longer builds. Its switch on the page's operation type uses names the OperationType enum does not define: 添加, 复制添加, 修改, 查看, 添加下级. Its title text also relies on a helper the project probably no longer provides in that form. I want it to build again with add, copy-to-add, modify, view and add-child behaving exactly as before, and with the page title still showing the Btype type's description text.

Right now the data source switches on pageParamsObject.Type with Chinese case labels. The OperationType enum defines Add, CopyToAdd, Modify, Look and Class, plus the new 快速批量设置, so those labels cannot resolve. I map each one by what its branch does. 添加 becomes Add and goes to InitEmptyAdd. 复制添加 becomes CopyToAdd and goes to InitWithCopyToAdd. 修改 becomes Modify and goes to InitWithModify. 查看 becomes Look and keeps the InitWithModify path, as its comment says view loads like modify. 添加下级 becomes Class and still calls InitClass and returns early. I could add Chinese aliases to the enum instead. But that duplicates values, and the Btype page code is moving to these English members too, where 新增/分类/复制 become Add/Class/CopyToAdd. Renaming in one place keeps them consistent.

The title property and GetTitle call BtypeType.GetFieldText() as an extension method. That is probably the only reason the file imports TelriDor.Web.DataValidate.Utils. I switch both to the static EnumDescriptionAttribute.GetFieldText(BtypeType) and drop that using. I still need to confirm that EnumDescriptionAttribute resolves through the remaining imports and returns the same description text. Other callers of the old extension may need the same treatment. A test should check that each OperationType reaches the right init method, that Look loads like Modify, and that Class still returns right after InitClass. It should also check that both title paths give the enum's description string.